Two things misbehave today. The word breaker mishandles a word whose length is exactly twice the break limit: "abcdefgh x" with a limit of 4 should come out as "abcd<wbr/>&shy;efgh x", with one break and nothing after the word's end. The static Break call and a processor instance should give that same result. Separately, a rating-voting list filtered by a single Id should be cached under that voting's own tag (for example "ratingVoting:6") and nothing else, so invalidating that voting refreshes the list.

The symptom points to an off-by-one in the word breaker's boundary check. When a word ends exactly on a multiple of the limit, the breaker probably treats the end of the word as one more break point and emits a separator before the following space. The static BXWordBreakingProcessor.Break and the instance used as a processor may walk the text in different ways, so I want both pinned to the same output. I will use a plain word followed by a space and a second word, and pass false as the last argument, which is the form the existing "short" case does not cover. The fix itself still needs a look in the processor. Whatever the comparison is, the fix must still break a word once it exceeds the limit, and the first-segment output must stay exactly as it is now.

For votings, listing with a filter of Fields.Id Equal 6 should probably add only the single item tag "ratingVoting:6" to the caching scope. At present I suspect it falls back to a broader tag or adds none. The blog category list has the same expectation with "blogCategory:3".

Going through a real query would need a database. Instead I subclass BXRatingVoting inside the test and expose the protected PrepareForTagCaching. I open a BXTagCachingScope with a unique name, assert that scope.Tags contains exactly that one tag, and close the scope in a finally block so a failing test leaves no open scope behind. The test file probably needs the Nordenex.DataLayer and Nordenex.Services namespaces for the filter and scope types.